Editing a sign's components through the component list editor does not work under Mono. The collection dialog has a different layout there, so the editor's setup exits early. The component grid stays in categorized mode and shows nothing, and picking a component in the list does not update the grid or its label. A change made to a component, such as turning off "Переворачивать текст", should be saved to the sign file when the user presses OK. A UI test should cover this.

The test class for the topoline and hatch editors has private helpers, Item and All. Item climbs from the grid's selected item up to the root and returns the first row with a given label, searching categories and expanded properties. The new sign-component test needs the same lookup on the component list's property grid, and it also needs to press a row's "..." button. So I move Item and All into FormDriver and make Item public. I add OpenEditor there, which selects the row and clicks the one visible button among the grid's descendant controls. The existing callers switch to FormDriver.Item and behave as before. Keeping a second private copy would only let the two drift apart.

The real fault is in the collection-form customisation. It returns immediately when Controls[0] is not a TableLayoutPanel, and that is the Mono case. In that branch I plan to take the form's first PropertyGrid and first Label, hook LstBox_SelectedIndexChanged on each ListBox, and set PropertySort to NoSort. My reading of the failure is that Mono's categorized grid files the Компонент category under a property of the same name and then shows nothing. UpdateAndExpand has to return early when propGrid or lblProperties is null, since either lookup can find nothing.

Nested modal dialogs bring a runner problem. If a handler throws inside the list editor, FormDriver.Run currently closes only that form, and the owning sign editor waits forever. I will have Run keep a stack of every form it has shown and close all the visible ones on failure.

The test writes a sign with Textdir 1 and opens the list through OpenEditor. It clears the list's multi-selection, selects index 1, sets the flag to false, and accepts. It then asserts that the file contains "Textdir 0".